Picking a picture whose path uses forward slashes goes wrong: GetPath only splits at backslashes, so a path like "C:/dir/file.bmp" yields no directory part. Paths written with "/" or with mixed separators should have their folder worked out correctly, just as backslash paths do.

GetPath walks backwards from the end of s with VB.Mid and stops at the first "\" it meets. It returns VB.Left(s, p) and forces p down to end the loop. A forward slash is never matched, so a slash-only path never reaches the found branch, and the doc comment says outright that forward slashes are not separators. Paths built by other code or typed by users can use "/", so I want the character test to accept either separator. Because the scan runs right to left, whichever separator comes last wins, which is right for mixed paths. The loop and its -1 sentinel stay as they are.

The companion GetNameWithoutPath has the same backslash-only scan, so it needs the same "/" check or the two would disagree on where the file name starts. The doc comment needs updating too. A test should pin down that "C:/dir/file.txt" gives "C:/dir/", that a mixed path splits at its last separator, and that backslash paths behave as before.